Compacting the database from the admin maintenance page wipes out the live database if the compaction fails part-way. The site is then left with no data. A failed compaction should leave the existing database and its content untouched and still served.

Right now the compaction handler copies the database file to a ".bak" copy and then deletes the original at DataBaseFilePath. Only after that does it compact from the backup into the original path. If anything goes wrong between the delete and the end of the compaction, nothing sits at the configured path any more, so every page loses its data. The delete is the root cause. I'll stop removing the live file up front, and the original stays in place until a compacted result actually exists. Because the destination path is no longer empty, the rest of the compaction flow probably needs a look too. Compacting into an existing file may fail, so writing elsewhere and only swapping in on success is likely needed.

The test should pin down the failure case. It inserts a passed article and then forces the compaction to fail, probably by putting a directory at the database path plus ".bak-wal", beside the backup the compaction reads from. It clicks CompressBtn, removes the obstacle, rebuilds caches, and checks that the article still shows on index.aspx.